The table chat test for J10/J11 does not send its line the way a player does. It writes text straight into the chat field. It never taps the field to focus it and never presses return to send. So a chat panel that cannot be reached by touch, or that does not take focus, would still pass. The test should send its line through the real flow: a tap on the field, the field gaining focus, typing, and the return key. It should also wait until the table is ready to take input.

Today the test watches table_101 and waits only until "chat/text_field/message_field" can be found. Then it calls Type on that path, which probably sets the text and submits it without any tap, focus or key. That was fine while the chat sat behind a button. In the layout code, ButtonType.Chat now gives the chat a panel rect in every screen mode (a column in LeftChat/RightChat, a strip in DownChat, a bottom strip otherwise), where before it returned null in the chat modes. The field is now always on screen, so the test can use it the way a player would.

I'll tap the node with UIRender.HostTap and assert that it returns true. I'll then check with Assert.Same that UITextField.Focused is that same node, type "Hi all" with HostType, and send it with HostKey(KeyCode.Return). Going through HostTap means a rect that is offscreen or covered makes the tap fail. A write into the field would not catch that.

There is a timing catch. While the table loads, a UIBlurredLoader covers the screen and takes the keys. So a tap made as soon as the field exists could land on the loader. Watch() must also wait until no UIBlurredLoader is left, and I'll note why in a comment. The later checks are unchanged: the line comes back in ChatHistory with the account's ID, the chat shows it, and a muted player's line does not show.